The installer's failure exit codes and error-screen types are inconsistent. The same kind of failure reports different WinExitCodes and HandledExceptionType values depending on which checker or protector hits it. Callers and logs cannot rely on a predictable code for "driver file not found" or "general failure". The outcome should be one consistent set, used the same way everywhere.

In this checker, an exception during the device-support check currently reports ErrorUnknownError with a SomethingWentWrong view. A missing driver file reports ErrorInvalidData with CouldNotFindDriverFile. Other pre-install checks use GeneralError, NoMatchingDriver or FailedExecution for similar situations. So an unexpected failure and a missing driver each surface under several different codes. I want every unexpected failure to map to WinExitCodes.ERROR and the InstallationFailed view. A missing driver file should map to DRIVER_FILE_NOT_FOUND and NoDriverToInstallFound. Uninstall paths use NoDriverToUninstallFound instead.

A local alias inside this file would only hide the mismatch. The enums themselves need consolidating, and every consumer in the protectors, platform-preparation checks and the error-stage view model has to move in step. Otherwise the build breaks. Tests should pin down the exact exit code and HandledExceptionType on both failure branches of this checker. The ExitCodesManager mapping for the new members also still needs a look.